Saving a record whose date property was never set writes Date.MinValue to the database instead of the stored "empty date" value. Reading that same value back gives Date.MinValue, so empty dates do not round-trip. Unset dates should be stored the way they are read.

Right now f_obj_valor takes the property value through reflection. It turns a Nothing string into "" and returns everything else unchanged, so an unset Date goes out as Date.MinValue. The read side probably maps the stored empty date, s_dat_fechaVacia, to Date.MinValue; I should confirm that before relying on it. Writing is not the mirror of reading, so the column probably gets a year-one value or is refused by the server. I am fixing the single write point rather than every entity's defaults, because the Date properties are value types and callers already test against Date.MinValue.

The check is TypeOf v_obj Is Date plus equality to Date.MinValue. A Nothing value fails the type test, and any other date passes through unchanged. A test should save an entity with an unset date, confirm that the stored column holds the empty date, and confirm that reading it back gives Date.MinValue.